The monitor demo's device-number prompt says the default is 25, but pressing Enter crashes, because an empty line cannot be parsed. The program also always exits with code 1, even after a normal run. So scripts and test harnesses cannot accept the default or tell success from failure. Enter should give 25, and only a real error should exit 1.

Right now the interactive path feeds Console.ReadLine straight into ushort.Parse. An empty line or a null at end of input throws, so the advertised default of 25 is never used. I'll read the line first. If it is null, empty or only whitespace, I take 25. Otherwise I parse it, and non-numeric input still throws, which is fine for now. A test should drive the prompt with a bare newline, then 0 for the module number and 0 for the next prompt, and expect "Init_Module PASSED". The loopback demo already has this case, and this program needs the same one.

StopRunning always ends with Environment.Exit(1), and its own doc comment says so. It already receives status, and I assume the error reporting above it uses the same test: a negative value other than enomsg counts as an error. So the exit code should be 1 in exactly that case and 0 otherwise, including when status equals enomsg. The doc comment needs to say this too.